On the result screen, tapping the video-ad button should not stall when the network is slow, and the 300 money reward must still be granted exactly once. Closing the character detail with the back key should work the same as the close button, so the menu tab takes taps again afterward.

Today the result-screen test taps buttonAds under normal conditions and checks that Common.money and the CGCPBMoney pref both reach 300. Nothing pins down that the tap returns promptly when the network is slow. If ad loading blocks the main thread, the player sees a frozen screen. So I will simulate a slow network with SlowNetwork, wrap the tap in Soon so it must come back quickly, and keep the check that the reward lands once. The store and title ad tests get the same treatment, so one slowness fix is probably shared.

In a later test, I open the detail by tapping "Image", then press Player.Escape. I assert that "textName:" is no longer shown, then tap scrollMenu as before. This pins down that the back key closes the detail and leaves the menu responsive. The exact close path the handler takes still needs a look.